The shared constants class that every project leans on (registry config keys, catalog, device, driver and app URIs, log path, pipe and endpoint names, app display name) is called just `k`. A single-letter type name is hard to read, hard to search for, and tells a newcomer nothing when they meet `k.File.CatalogUri` or `k.ConfigKey.Criticality` in the catalog and install code. Please give it a descriptive name and update every reference across the service, core and tray app. Behaviour must not change: the same registry keys, URIs, pipe names and display strings must still be used.

This file is the catalog reader in PrisaRix.WindowsService. It reaches into the constants class `k` throughout. It checks `k.ConfigKey.Debug_UseTestServerCatalogs` to decide between test and live servers. It formats `k.File.DevicesUri`, `DevicesTestUri`, `DriversUri` and `DriversTestUri` with the product code, and builds `Uri` objects from `k.File.AppsUri` and `AppsTestUri`. It reads `k.ConfigKey.Criticality` to skip non-urgent drivers, and it logs `k.File.CatalogUri`, `CatalogTestUri`, `DevicesUri` and `AppsUri`. None of that logic is the problem. The problem is the name. `k` gives no hint of what it holds, and a text search for it matches almost everything. I'm renaming the class to `Constants` and pointing every call site at the new name.

I considered two cheaper options. One is to add an alias per file so `k` keeps resolving. That leaves the cryptic name in every file and spreads the indirection. The other is to keep `k` as an obsolete forwarding class. But `k` has nested classes (`File`, `ConfigKey`, `ConfigDefault`) plus top-level members such as `WinSvcPipeBaseUri`, `WinSvcPipeName`, `WinSvcEndpointName`, `WcfAuthKey` and `AppDisplayName`. A shim would have to mirror all of them, and the two copies could drift apart. A plain rename, with the compiler pointing out every reference I miss, is simpler and leaves one source of truth.

Other files need more than a token swap. The Controller aliases `ConfigKey = PrisaRix.Core.k.ConfigKey` and `ConfigDefault = PrisaRix.Core.k.ConfigDefault`, so those alias targets must change to `PrisaRix.Core.Constants.…`. The same applies to any other file that aliases into `k`. Elsewhere the changes are mechanical:
- the BIOS install path that reads and saves `BiosInstallAttempts`, `LastBiosRevInstalled` and `BiosInstallAttempted`, and combines `File.LogPath`
- the manual-install batch file name
- the `ServiceHost` setup in two places
- the app-settings path built from `File.AppDataSubDirectory` in core
- the tray balloons that set `BalloonTitle` from `AppDisplayName`

Further files also change. I'll rely on the build to catch stragglers rather than on my memory.

Some edge cases need checking. Nothing should refer to the class name as a string. XAML markup, reflection or serialized type names would compile fine and break at runtime, so I need to search the XAML and resources for `k.` too. `Constants` is a common name, so I need to confirm no other `Constants` type is already in scope in these namespaces. If one is, the reference becomes ambiguous or binds to the wrong class. Any project that consumes the core assembly by type name outside this solution would also break. That probably doesn't exist, but it's worth a look.

Values must not move. I'm only renaming the type. The member names and their string values stay the same, so the registry keys, catalog and test URIs, pipe base URI, pipe name and endpoint name the service and tray app agree on all stay identical. If I touched a value by accident, the tray app could stop finding the service's pipe, or persisted BIOS attempt counters could be lost. So I won't edit the constant definitions beyond the class name.

For verification, the main check is that the whole solution compiles with no remaining `k` references. A test should also pin down behaviour that would reveal a changed value:
- the debug test-server setting still selects the test catalog URI
- `DevicesUri` formatted with a product code yields the same URI as before
- the WCF host URI is still the concatenation of the pipe base URI and pipe name
- the app-settings path still ends in the same subdirectory